The tests snapshot Application.OpenForms under its lock in more than one place, each time with the same inline lock-and-copy. Under Mono a worker thread's message box adds itself to that collection from its own thread. The locked snapshot should be defined once, so every test reads open forms the same consistent way.

The answering timer in the message-box helper already guards against Mono's cross-thread edits. It locks Application.OpenForms, copies it into a List<Form> and iterates the copy, skipping forms that are already in `before`, not Visible, or not Modal. Another test writes that same lock-and-copy inline, inside a SpinWait.SpinUntil predicate, to find the visible modal box raised by the wizard's worker thread. Copying the idiom by hand means a future caller could forget the lock and enumerate a collection that a message box is changing from its own thread.

I'll pull it into a public static helper in the Ui class that returns the locked copy. The timer tick and the SpinUntil predicate will both call it, and the predicate collapses to a single assignment and null check. Returning a fresh list rather than the collection keeps the lock short and lets callers filter freely. Behaviour stays the same, so the existing tests that answer boxes and check MessageText should simply keep passing.